The test comments still call the web project "011" and its container "011's container", but that numeric label no longer names anything in the tree. The wording should name the project as ElviRa.Web, so that readers are not sent looking for a project that does not exist.

This test file's comments explain which container builds the controllers' services. One comment is on the attribute routes, which only EnsureInitialized finds. The other is on the ActivityStreamRequest binder and the meta model that would otherwise be read from the database. Both call it "011's container". The code itself already lives in the ElviRa.Web.Tests namespace and works with ElviRa.Web types, so "011" is an old numeric label that no longer matches anything a reader can find. I am replacing it with "ElviRa.Web's container" and leaving the explanation as it is.

Nothing else in this file changes, and the behaviour does not change: Match, the route filter and the ElviRaResolver.Container configuration stay the same. The same rename probably runs through the other tests, and there it is not just comments. ViewTests.Root and the Web.config path look for a folder named "ElviRa.Web", so the folder name has to match on disk. The existing route and initialization tests already cover this file, and no new assertion is needed for a comment.